The barcode control misbehaves in several independent ways. Assigning a new value to the data after a barcode has already been drawn can keep showing the old encoding. Asking for the size more than once with a banner keeps shrinking the requested height, and a height left on automatic (-1) gets mangled. Rotated barcodes drawn in millimetre mode land far off the canvas. Size strings such as "12.5mm" are misread or written with a comma on machines with a comma-decimal culture. All of these should behave consistently, whatever the call order, unit mode or locale.

I start with the data setter. It stores `dataValue` and then branches on whether it is a byte array, but nothing marks the earlier conversion as stale. `EnsureConverted` probably skips work once `codeConverted` is true, so a second assignment keeps drawing the first value's encoding. The minimal fix is to clear `codeConverted` at the top of the setter, before the byte-array branch. That branch may set its own state afterwards, and I still need to check that it does not depend on the flag staying true.

The size calculation takes the banner height `flg` off `requestedSize.Height` before calling `OnAdjustSize`, then adds `flg` back onto `imageSize`, but never onto `requestedSize`. So every call shrinks the stored request by another banner height. It also subtracts from -1, which is probably the "automatic" sentinel, and turns it into a real negative number. I could subtract `flg` inside `OnAdjustSize`, but there are probably several overrides that read `requestedSize` directly, and that would mean touching each one. Instead I save the height, subtract only when it isn't -1, and restore it in a `finally` around `EnsureConverted` and `OnAdjustSize`. The restore then also happens when conversion throws, for example on invalid data, which otherwise would leave the field corrupted too.

For rendering, the page unit is Pixel when `horizontalDpi` is set and Millimeter otherwise. The rotation transforms translate by raw `imageSize`, and the existing comment says imageSize is in thousandths of a mm in the millimetre case. Under `GraphicsUnit.Millimeter` that translation is a thousand times too far. I add a scale of 1 in pixel mode and 1000 otherwise and divide each translation by it, for Deg90, Deg180 and Deg270. The drawing code after the rotation probably has to match this convention as well. If it already scales bar coordinates by 1000 elsewhere, fine; if not, I need to look before trusting the rotated output.

The unit-string helpers parse and format with `CultureInfo.CurrentCulture`, while the regex only accepts '.' as a decimal point. Under a culture such as de-DE, "12.5" either fails or reads '.' as a group separator and gives a wrong number. Formatting then writes "12,345mm", which the same regex can't read back, so a value doesn't survive a round trip. I switch the parse in the validation helper, the `ToString` there, the parse in the value/unit splitter and all four `string.Format` calls in the unit converter to `InvariantCulture`. The `ToLower` with the current culture I leave alone, since it only affects case, although Turkish 'I' could be worth a separate look later.

The remaining edge cases are these. With height -1 nothing is subtracted, so `OnAdjustSize` sees the sentinel unchanged. A zero banner height is harmless. Rotation None gets no translation, so scale doesn't matter there. Negative parsed values still become the empty string as before.

Tests should pin each piece down. Set the data, force conversion, set different data, and check that the encoding follows the second value. Call the size method twice with a banner and check that both results match and `requestedSize.Height` is unchanged, including when it is -1 and when conversion throws. Draw each rotation in millimetre mode onto a bitmap and check that the bars fall inside the bounds. Under a de-DE thread culture, check that "12.5mm" parses to 12.5 and that 12345 formats as "12.345mm".